The language code sent to the web page comes from the regional format culture, not from the add-in's interface language. A user whose formats differ from the UI language gets pages in the wrong language. Traditional Chinese must still be sent as "tw".

Today the URL builder reads CultureInfo.CurrentCulture.Name to fill the "l" parameter. It maps only "zh-Hant" to "tw" and passes every other name, such as "en-US", through unchanged. CurrentCulture follows the regional format settings. The add-in's chosen language sets the UI culture, and for zh-TW that is "zh-Hant". So on a machine where the two differ, the page comes up in the format language rather than the interface language. Besides, "zh-Hant" is the UI culture's name for Traditional Chinese, so the existing mapping is probably meant to match against the UI culture anyway.

The fix is to read CurrentUICulture.Name instead and keep the mapping as it is. I am not adding mappings for other cultures, because pass-through is the current behaviour for them. I will update the comment to say the value is the UI culture. A test should set the UI culture to "zh-Hant" with a different CurrentCulture and check for "&l=tw". A second case should use "en-US" and check that it passes through unchanged.